When a race is created or edited in Race Maintenance, the activity stream entries ("updated race" and "created race") and the audit trail entry for a new race leave out which race was affected. The localized messages get an empty string where the race value belongs. Anyone reading the logs can see that a user touched a race but not which one. The logs should name the race in every one of these entries.

In the save path, the update branch already reads `race.Row["Race", DataRowVersion.Original]` into `raceValue`. It uses that value for the `EditRaceMaintAuditTrail` audit message. The `UpdatedRace` activity message in the same branch still passes `""` as its race argument. In the create branch, both `NewRaceMaintAuditTrail` and `CreatedRace` get `""`, so the message text has a blank where the race should be. I will pass `raceValue` in all three places. That keeps the update activity entry consistent with the audit entry beside it, since both name the race by its value before the edit. The original version matters here because the key itself may have been edited, as the existing comment notes.

The create branch needs care. The only assignment of `raceValue` I can point to is inside the update branch. I have to confirm that `raceValue` is set earlier for new rows, most likely from the current row value. If it is left null or empty for a new race, the created messages would still come out blank. Original-version access on a newly added row would throw, so the create path must not reuse that read. The other race-maintenance file has the same three empty arguments and needs the same fix. There the value comes from a variable named `credit`, which is an unclear name, so I should check what it holds. Tests should assert that the race name appears in all three messages for both create and edit. For an edit that changes the key, the test should check that the pre-edit value is the one logged.